Two things are wrong after booking and browsing. When a delivery document is booked into stock, the stock goes up, but the article's movement record keeps only the article, date, quantity and document. It does not say whether it was a purchase, at what piece price, into which stock room, or from which address, so the movement history cannot answer those questions. Separately, on the assemblies screen, choosing to see only articles that have an assembly should make Next and Previous skip articles without one. Both should work as a user expects.

Today `BookOut` loops over the document's detail lines that carry an article. For each line it inserts a row into tblArticles_Movements with only IdArticle, DateOfMovement, the signed quantity, IdCompany, IdDocType and IdDoc. It then updates tblArticles.Stock and the per-room tblArticles_Stock. The stock room is worked out in that loop: the position's IdStockroom, else the article's own room. But it is computed after the movement is written, and the movement never gets it. Price, description, measure, discounts and the header's address, clerk and account are never read for the movement at all.

So I widen the detail query to also fetch the descriptions, Measure, PiecePrice, the two PlusMinusPercent columns and PriceUnit. I move the room lookup above the insert and write the full movement: the header's IdAdress, IdClerk, IdAccount and AdditionalRebat, `IsPurchaseDoc()`, the room, and the position's fields. I use the same room the stock update uses instead of recomputing it, because the movement and the room stock have to agree. I also notice the constructor sets `miIdDocType` but not the `IdDocType` that the insert and probably `IsPurchaseDoc` read. On a freshly built doc that value may be unset before a record is loaded, so I assign it there too. The sign logic stays as it is.

The existing goods-receipt test books a type-50 document with one position of five pieces into a type-57 document. It already asserts that the new document exists and that room 1 goes from 10 to 15. I give that position a PiecePrice of 2.5 and assert that the single movement row reads IsPurchase 1, PiecePrice 2.5, room 1 and address L1. That checks that the address comes from the booked document and the price from its position. Only one movement row should exist, so a plain scalar over the table is enough, though it reads only the first row and would not surface a duplicate.

For the assemblies screen I still need to look at how btnNext_Click and btnPrevious_Click pick the neighbouring record. Probably they step through tblArticles without applying the filter selected in radioGroupArticleGroup. The filter has to apply in both directions. An article that appears only as a component inside someone else's assembly must not count as having one. Only articles that are IdArticle in tblArticles_Assemblies qualify.

The test for that sets up A1 and A3, each with an assembly line pointing at A2, so A2 is only a component. It opens the screen on A1 and selects the second radio option. It clicks Next, then Previous, and reads sAssemblyID after each step. The expected sequence is A3 then back to A1. Any fallback to unfiltered stepping would land on A2 and fail. I answer the screen's dialogs with Yes so that a save prompt does not block navigation.